The script provider's naming is misleading. Every table, procedure, function, view and index metadata query binds a value called a "delimiter" as its object-name or connection parameter. That value is actually the name of the extended property the tool reads and writes, and it is configured from an extended-property name. The query builders for reading, writing and deleting that property also have generic names that hide which operation each one performs. I want the provider's members named for what they are and do, with no change in behaviour, so readers stop mistaking this for string-delimiting logic.

In this table class, the loaders for the description, columns, foreign keys, triggers and check constraints all build a batch query. Each one binds schema, table name and an ONAME parameter, and the ONAME value comes from Dal.GetScriptProvider().GetDelimiter(). The Dal constructor passes a non-empty extendedPropertyName to SetDelimiter, and the CurrentExtendedproperty property simply returns GetDelimiter(). So the "delimiter" is the extended property name. The name is wrong, not the value. The same confusion affects the query builders RenderName, BuildValueQuery, BuildLevelQuery and BuildQuery. Each of them produces SQL that gets, sets or deletes an extended property, but nothing in their names says which.

I'm going to rename them directly. The getter and setter become GetExtendedPropertyName and SetExtendedPropertyName. The builders become GetExtendedPropertyQuery, SetExtendedPropertyQuery and DeleteExtendedPropertyQuery. RenderName and BuildQuery both produce a "get" query, one with a level-0 object and one without, so they become overloads of the same name. I considered keeping the old names as forwarding wrappers, but then two vocabularies would exist side by side and the wrong one would keep getting used. The callers appear to be within this project, so a clean rename is cheaper. I'll still search for any other user of the old names before removing them.

Nothing about what gets bound or executed should change. The null-or-empty guard in the Dal constructor still leaves the dialect's starting property name in place. Merging RenderName and BuildQuery into overloads needs care: their parameter lists must stay distinguishable, and each call must resolve to the overload that matches what it called before. The dialect's implementation of these members has to be renamed alongside all call sites. Those are the table, procedure, function, view and index loaders in this layer and the property get/set/delete helpers in Dal. The doc comment on CurrentExtendedproperty should refer to the new getter.

A test should set an extended property name through the Dal constructor and check two things. First, the ONAME parameter in the table loaders' batch queries carries exactly that name. Second, a null or empty name leaves the default in place. It should also check that each renamed query builder returns the same SQL text as the member it replaces, for both the level-0 and the no-level variants.